The day's zombie spawners send enemies too quickly, at one every 4 seconds each. The pacing should be one every 8 seconds. The tests and play helpers that assume the old 4-second rhythm have to follow that new timing, so they keep checking real behaviour.

In the day scene setup, each Enemy_Create spawner gets count 20 and delayTime 4. So with count forced to 2, the spawner test expects no zombies at 3.9 seconds and two just after. It then expects four zombies and both spawners still present 4 seconds later, and both spawners gone after another 4. Zombie_In_Play waits 4.1 seconds for the first zombie. I am changing delayTime to 8, so every wait tied to the cadence moves 4 seconds later: 3.9 becomes 7.9, 4 becomes 8, and 4.1 becomes 8.1. The comment changes from 4 s to 8 s.

I keep the just-before and just-after offsets around each boundary, so the test still pins the exact moment a zombie arrives and the count where spawners remove themselves. It does not merely check that zombies show up eventually. Putting the number in the scene setup, rather than scaling waits elsewhere, keeps one source of truth.

The other setup and host edits that go with this are separate from the timing.